When a player switches to another head/face, timed expressions still go back to the previous character's resting expression. A new head means a new character, so expressions should return to that character's own standard expression. Otherwise each character's default look is wrong after a swap.

Today SetHeadAndFace in BaseAnimator only swaps the head GameObject and grabs the SkinnedMeshRenderer from the new head and face. The field standingExpression, which timed expressions probably fall back to once they expire, is left untouched. So after a swap, the new character goes back to whatever resting expression the old one had. I want the swap itself to carry the new character's default along. I'll read it from the PlayerVisuals on the same GameObject, taking visuals.character.standardExpression. This is the point where we know the character changed, so there is no need to hook every caller separately.

Edge cases: the component may be missing, or character may still be null if SetHeadAndFace runs before PlayerVisuals has assigned it. In either case I keep the current standingExpression and do not throw. Caller order still needs a look: if PlayerVisuals sets character after calling SetHeadAndFace, this would pick up the old value. A test should swap heads between two characters with different standard expressions and check that a timed expression ends on the new one.